When a PDF mapper fails on one part of a document, such as the RetencionP taxes in payments, its catch block logs the failure as an error. These mapping failures should be logged at the informational level instead, the same way in every mapper, so real errors stand out.

In this Pagos mapper, both map methods wrap their work in a try/catch. On an exception they call LoggerService.LogError with "Error en mapear Impuestos RetencionP | " plus ex.Message and the TipoLog.Error type, then return whatever `clase` holds. Nothing is rethrown, so mapping goes on and only the log level is at issue. I keep LogError and the message text, and change only the TipoLog argument to the informational value. That leaves the swallow-and-return behaviour as it is. Both catch blocks use the same RetencionP message. That is unclear, but I leave the wording alone.

The same pattern is in the Retenciones mappers (Periodo, Premios, Dividendos and others), the other Pagos mapper for traslados, and Nomina12. They all need the same edit, and I should search for any other TipoLog.Error in the mappers. I still need to check how LogError handles the type it is given. A test should confirm that a failing mapper still returns its object and logs at the informational level.